The client has no way to talk to the server about hero placement beyond what exists today. Players need to save and load named hero presets in numbered slots. They need to assign heroes to a building, to a soldier's raid army, to the armies prepared for a city attack (several soldiers in one request), and to a family team. They also need to break down hero souls in a chosen quantity. The build's distribution channel should be readable as well. The new dispatch tasks and the hero-preset screens depend on these server calls, so without them the hero-management features cannot work.

The network layer already wraps each server endpoint in a static method. Each one builds a JsonObject message and hands it to Request with an Action<JsonObject> callback; the tutorial update just above is one example. It has nothing for hero groups or hero dispatch, so the new dispatch tasks cannot reach the server. I mean SingleBuildingDisptachTask, SingleInvadeSoldierDispatchTask, SingleAttackCitySoldierDispatchTask and the HeroDispatch helper. The preset tests also expect a "heroGroups" state on the fake server keyed by "lineid" with a "data" payload, so these calls have to exist here.

I'm following the existing pattern: one thin static method per endpoint, named after the server action. GetHeroGroupData takes no body. SetHeroGroupData sends "lineid" and "data", with data being the preset object {group, gname, gtype}. The tests read the stored entry through that same field name, so it matters. The building, invade and family-team dispatches all need a "hids" array of integer hero ids. I'm putting that in one private HeroIds helper instead of repeating the loop three or four times. The city-attack dispatch is different. The task batches every soldier into one request, so I send a "list" of {sid, hids} objects built from the dictionary rather than calling the single-soldier endpoint in a loop. That keeps the attack-city update to one request. ResolveHeroSoul sends "soulid" as the hero id plus a "count". GetChannelName just forwards to AndroidInterfaces.CallGetChannel; that bridge probably only gives a meaningful answer on Android devices, which I still need to check.

There are a few edge cases. An empty hero list should still go out as an empty "hids" array, because that is how a storage gets cleared; HeroIds handles it by returning an empty JsonArray. Ids are cast to int so the JSON holds plain numbers rather than enum names. I'm relying on Request's default arguments for these calls, while the tutorial call passes false explicitly. That difference needs a look to confirm the default behaviour is the right one for dispatch requests.

Tests should check the payloads the fake server receives: "sid" and "hids" for each dispatch, and "list" as the batched form for city attacks. They should also check that a saved preset can be read back by its "lineid" across logins.